The test player and tests find the repository root by walking up from the build output until they reach a "002_DCurve" folder, then read assets from "002_DCurve/Assets". The project's Assets now sit directly under the root, so these lookups should find the root and assets there.

Today `Player.RepoRoot` walks up from `AppContext.BaseDirectory`, trimming trailing separators and taking the parent, until it finds a directory with a "002_DCurve" child. `Boot` then hands `EngineHost.SetPaths` the path RepoRoot/002_DCurve/Assets. With Assets now directly under the repository root, that marker folder no longer matches the layout. So the loop should stop at the first ancestor that holds "Assets", and the asset path becomes RepoRoot/Assets. Probably no walk-up directory between the build output and the root has its own "Assets" child, but that is worth a check, because the loop stops at the first match. If nothing matches, `GetDirectoryName` eventually returns null and the loop fails. That is the same as before.

The same marker and path are repeated elsewhere. `MapTests.FindRepo` has its own copy of the loop, and it trims only '/'. `MapTests` and `BootTests.Data` both build the "002_DCurve/Assets" path, so they need the same update. Other files may still refer to the old folder, so that needs a search. The boot tests are the real check: if they find Lua, Resources and StreamingAssets data under the new path, they show that the root resolves correctly.